The perk pool is too thin. Towers and other places that hand out perks can draw only a few. The shared perks are critical chance, flying coins and flying bombs. Each side has two of its own: archer damage and fireball for good, goblin damage and soul split for evil. Many bonuses the game already supports can never come from a perk. These include a marching mascot, gems from gold rain, boss tap damage, longer dash or doom or frenzy, offline gold, snow-zone DPS and battle points. I want a much broader set of perks, shared and side-specific, so perk rewards feel varied and reach the rest of the bonus system.

The scene setup fills three arrays on perks: perks for shared perks, perksGood and perksEvil. Each entry is built with the Perk helper from a PerkID, a name, a description, a BonusID and an amount. The three arrays are then copied in that order into allPerks, whose length is the sum of the three. The shared list has Keen Eye, Lucky Skies and Bombardier, along with whatever comes before them. Good and evil each have only two entries. That is the whole cause of the thin pool. The bonus system already has many more BonusIDs than any perk points at.

I add the new IDs to the PerkID enum in their sections. Shared ones go after PerkFlyingBomb, good ones after PerkGoodFireball, and evil ones after PerkEvilSoulSplit. This keeps the enum order the same as the array order. I suspect something indexes allPerks by PerkID or assumes the groups are contiguous. I still need to check that.

Appending to the enum shifts the numeric values of everything after the shared block. If any save stores perks by integer value, old saves would map to the wrong perk, so that needs a look. The test I'm relying on saves by name ("PerkMascotUnlockedGood"), which suggests keys are string-based and survive the shift.

I considered building the lists from a table keyed on BonusID, or generating perks from the bonuses. The existing hand-written Perk calls are clearer, though, and every perk needs its own flavour name and description anyway.

For amounts I follow the existing conventions. Percentage perks are 25, except Giant Slayer at 50 on BossTapDamage. Flag-style perks are 1 (Mascot, Midas Touch). Durations are 5 seconds for dash, doom and frenzy. Champion adds 10 to WinnerBattlePoints. Some descriptions state extra conditions, such as "from 600 steps" for SnowZoneBoost. Those must match how the game actually applies the bonus, and I should check that against the code that reads SnowZoneBoost.

The allPerks copy offsets come from the array lengths, so they adjust on their own. Any UI that lists perks per page, or any drawing code that assumes exactly two side perks, needs a look.

A test should pin down that owning a perk actually turns on its effect. The research test does this for Mascot and Midas Touch. Saving those perks as unlocked makes GoodMascot appear beside the army after the next purchase. Under a fixed random seed (14), a gold rain then drops a Gem, and without the perks it does not. That ties those two PerkIDs through their BonusIDs to visible behaviour, which is the main risk in wiring up so many new entries.